The editor's undo/redo history now works with commands through a common base type, but the command classes still declare Action, Undo and Redo as ordinary methods. Calls made through that base type need to reach each command's own logic, so undo and redo keep working.

In this command, Action creates a new 32 by 32 map. Undo takes it back out, and Redo puts the same instance back rather than building a fresh one. All three are declared as plain public methods. Once the command class derives from a base that declares these members as virtual, plain methods of the same signature only hide the base members. The compiler warns, and any call made through a base-typed reference, which is probably how the undo stack holds commands, runs the base version instead of this class's logic.

Marking the three methods override fixes the dispatch. Using new would only silence the warning and keep the wrong behaviour. Every command class has to change the same way, or the ones left behind fail silently. A test should call Action, Undo and Redo through a base-typed reference and check that Redo restores the very same map instance Action created.